The assignment-staff application service has built up clutter. It overrides update, get and delete with methods that only forward to the base class and add nothing. It calls the shared bulk-create helper by its old name without the Async suffix. It also imports namespaces it no longer uses. Related services hide base CRUD methods instead of overriding them. Please tidy this service so it relies on the base CRUD behaviour and follows the project's async naming, with no change to what callers see.

Right now UpdateAsync, GetAsync and DeleteAsync in this service are overrides whose bodies only await the base call and return its result. They change no behaviour, but they hide where the real logic is. The delete path matters most here. Another DeleteAsync for SettleAssignmentStaffs is moving from `new` to `override`, and it carries the scope-checked delete. If this file keeps its own pass-through override, the two probably clash, or at least leave it unclear which one runs. Dropping all three lets the real override or the base class supply the behaviour. I could instead put logic into these stubs, but they have nothing of their own to add.

The bulk-creation method builds a list of CreateUpdate DTOs and saves them through the shared helper. That helper is now called with the Async suffix elsewhere in the same namespace, so I rename this call to PostListAsync and update the comment that names it. The helper probably lives in a shared base class, and that still needs a check. The result is still read through `dtos.Items` and mapped to SettleAssignmentStaffTableDto, so that stays the same. With the stubs and the old call gone, the ExpressionBuilding and Volo.Abp.Security.Claims usings are unused, so I remove them.

A test should show that update, get and delete through the service return what the base implementation returns. Delete should still go through the scope-checked override and not a plain base delete. Bulk creation should still produce one table DTO per input item. The build should show that no remaining caller uses the old PostList name.